The bill payment arrangement screen gets its account id for the active-arrangement query from a duplicate copy kept on the results helper. It should use the account in use for the session, so every screen queries the same account after a switch.

Today GetActivePaymentArrangementCommand builds its query string from Results.AccountId. Other view models read account, service agreement and premise ids the same way. Meanwhile the dashboard code writes Session.SAID and also a second lower-case copy, Session.sAID, and the same for premise. That leaves two sources of truth for which account is current, and they can drift. The clean fix is to read Session.AccountId directly and drop the parallel copies. The alternative is to keep Results.AccountId as a forwarding property, but that keeps the indirection alive, so I read from Session here.

This file needs an import of Garmenix.Com.Helpers so that Session resolves. The request route, response type and handlers stay as they are. The same switch has to happen in every view model that reads those Results properties. The dashboard should also stop writing the duplicate fields. Once the callers are gone, those Results properties can probably be removed, though I still need to check for any other readers. A test should set Session.AccountId, run the command, and check that the query carries that accountId value.